The history screen's spreadsheet export no longer compiles against the current shape of the shared error-handler factory on the info object. The export must build again and still run inside the same error handler and condition location, so export failures are reported as before.

In ExportDataCommandExecute, the file picker callback calls mInfo.ErrorHandlerFactory directly as if it were a method or delegate. It wraps ExportCommandExecute(filepath) with ConditionLocations.HistoryVM_ExportDataCommandExecute. The same direct-call pattern appears in the dashboard Refresh and the report data grid export. Those sites are being moved to an explicit Invoke call, so the factory's surface has probably changed in a way that makes the bare call form stop working.

I will only switch this call site to ErrorHandlerFactory.Invoke and keep the lambda, the condition location, the FilePickerTypes.Spreadsheet picker and the default filename getter exactly as they are. Behaviour should stay unchanged. I still need to search the project for other bare ErrorHandlerFactory calls so none are missed. A check should confirm that picking a path runs the export under the handler, and that an exception thrown inside the export is reported at the HistoryVM_ExportDataCommandExecute location.